The UI tests that open an editing action on a temporary sound file start a waveform drawing, then delete the temp directory at once in their cleanup. The drawing or sound loading it began can still be running, or can land later, in the next test. Files can stay locked, selections stay populated, and streams stay open. That makes later tests flaky and can make the directory delete fail. One test also leaves a trimmed copy in the system temp folder. Each test should leave the app idle and clean before it removes its files.

Today each finally block restores whatever it changed (Version, TabState, waveform options, IsAutoWrite, MarkerItems) and then calls Directory.Delete(dir, true) right away. The actions under test kick off a redraw on the UI dispatcher, and the view model keeps the selected sounds and the player's streams. None of that is waited on or released. A late drawing job can therefore touch a file that is being deleted, or fire during the next test. An open stream can also hold the file so the recursive delete throws. In the region-trim test, the app also writes a copy to mw.sFileWithoutRegionName, outside dir, and that copy is never removed.

I'll add one shared helper that every cleanup calls before deleting the directory. It pumps Dispatcher.UIThread.RunJobs with short sleeps until mw.bIsDrawn is true, capped at 200 rounds so a drawing that never finishes can't hang the run. It then runs 10 more rounds to flush jobs queued behind the draw. After that it clears SelectedSounds and calls SoundPlayer.Instance.ZeroStreams so nothing stays loaded. The existing WaitDrawn helper looks similar, but it is part of what a test asserts. The cleanup needs something that never fails, always releases state, and can run from finally.

For the trim test, the temp copy is deleted after settling, and only if it exists, because the edit may have failed before writing it. The helper runs after the settings are restored, so a pending redraw uses the original options. A good check is that running these tests back to back, in any order, passes reliably, and that the delete never throws on a locked file.